The comparables that answer "yes / no / can't tell" questions (is a suit void, is it stopped, is it controlled) do not agree on how to say "can't tell". The aces comparable says MAY_BE, others say UNDEFINED or INCONCLUSIVE, and the yes/no values are upper-case. Callers cannot reliably check for "not known" when three names mean the same thing. I want every comparable, the aces one included, to use one consistent, lower-case set of answers with a single "not known" value. The bidding conclusions themselves must not change.

In this comparable the aces count drives everything. In deduceIsVoid, holding all four aces (this.min == 4) returns KnowStatus.NO, because every suit then holds a card, and any other count returns KnowStatus.MAY_BE. The three per-suit dictionary methods work the same way. The comment on the first says four aces give a stopper, a control and a first-round control in every suit. Each method first fills all suits with MAY_BE and overwrites them with YES when min is 4. Sibling comparables express the same "undetermined" idea as UNDEFINED or INCONCLUSIVE. That is the inconsistency: three spellings of one meaning, plus upper-case yes/no.

I am moving everything onto one vocabulary: yes, no and unknown. In this file MAY_BE becomes unknown, YES becomes yes and NO becomes no. I could keep the old members as aliases that share values with the new ones, but that keeps the ambiguity alive in new code and in readers' heads. A clean rename makes the compiler point out every stale use. The logic stays exactly as it is. The threshold is still min == 4. Fewer aces still leave every suit undetermined. The four-aces case still gives "not void" and "yes" for every suit in all three maps.

The other comparables need the same treatment: the suit-length one with its min >= 3/4/5 checks and the honour-point one using UNDEFINED. Anything that switches on or compares KnowStatus also needs it. If the enum names are ever stored or printed as strings, that path still needs a look. Tests should check that four aces gives no for void and yes for every suit in each of the three maps. With three or fewer aces, void and every suit entry should come back as the single unknown value.